When a panel has one or two horizontal divider lines, building its page description wipes everything already in the output builder, not just this panel's own opening "P,width,height" line. Any content written earlier, probably for other surfaces or pages, is lost. Only this surface's output should be replaced, and earlier output should be kept.

Today the code writes an opening "P," line built from the controls whose names contain "Home_Panel". When HorizontalLineLocalY has exactly one entry, or when the two-line branch runs, it sets sb.Length = 0 and writes its own section P headers. The comments say the intent is to drop the opening P line. But zeroing the builder also drops anything that was in sb before this surface started. That is harmless only if sb is always empty on entry, and probably it is not when several surfaces share one builder. If sb does start empty, pageStart is 0 and the result is the same as now.

I will record sb.Length in pageStart just before the opening "P" is appended. Both section branches will then truncate back to that mark instead of to 0. This removes exactly the opening line and whatever this surface added after it. I keep the truncate approach instead of moving the opening line into a non-divider branch, because the rest of the flow relies on writing it first. When there is no divider line, the opening line still survives unchanged. A test should build a surface with no divider and then one with a single divider, both into the same builder. The first surface's text must remain. A second test should do the same with a two-line surface.